The message and caller types behind channel method 412 carry Kongregate-specific names: KongregateConnectRequest, KongregateConnectResponse and KongregateConnectRequestCaller. The fields they carry (GameId, UserId, GameAuthToken, PlayerInsightSegments, ClientAPI, ClientInfo, and a Token in the reply) describe a generic token-based connect, not anything unique to Kongregate. The misleading names make the internal API harder to follow and to reuse for other token-based logins. The wanted outcome is that these types are named for the token connect they perform, with the wire behaviour left exactly as it is.

Today the channel code defines a request message KongregateConnectRequest with a Serialize method that starts with GameId, and a response message KongregateConnectResponse that holds a Token. It also defines an abstract generic KongregateConnectRequestCaller<T>. That caller builds the request from its public fields, calls Channel.Call with method id 412, and passes the response through an abstract Convert. CallAsync guards against reuse with an inUse flag and throws "Caller already in use" if it is called a second time.

Nothing here is tied to Kongregate except the names. The request fields and the returned token are a plain token-connect exchange, so the names no longer match what the code does. I plan to rename the three types to TokenConnectArgs, TokenConnectOutput and TokenConnectCaller<T>. The Args/Output suffixes probably match a naming pattern used elsewhere for channel messages, but I still need to check that. I considered adding aliases or thin wrappers under the old names and rejected it. These types live in an internal namespace, and duplicate names would only spread the confusion.

The rename must not change behaviour. I leave the Serialize and size-calculation bodies, the field order, the method id 412 and the sync and async call flow untouched. Inside the caller, Convert, success, the request construction and both generic Channel.Call invocations have to switch to the new type names, or the code will not compile. TokenConnectArgs is declared partial, as the old request class was, so any other partial part of it must be renamed at the same time or it will end up as a stray separate class. In another namespace there is also a message class called KongregateConnectRequest. It is getting the same rename, and I need to look for and update every concrete subclass of the caller and every other reference to the old names across the project.

For tests, the compiler does most of the work. Beyond that, a round-trip test should serialize a TokenConnectArgs with all fields set and compare the bytes to what the old request type produced. It should also check that a TokenConnectCaller subclass still sends method 412 and converts the returned Token. A second CallAsync on the same caller should still throw "Caller already in use".